The shared enum definitions for player gender, perk types and battle action types have been renamed to a new naming scheme. The fencing player code still uses the old member names, so it no longer compiles. It needs to move to the new names and keep exactly the same gameplay behaviour, so that the client builds again against the updated shared definitions.

The player class uses three old enum members. It sets the default `_gender` to `S.PlayerChar.FEMALE`. It checks the trail-focus perk with `S.PerkType.PLAYER_TRAIL_FOCUS`, and only for the main player. `IsBattleAction` uses `S.BattleActionType.NONE` both as the default for the optional second argument and as the marker for "no second type". Those members are gone from the shared definitions, and their counterparts are `Woman`, `PerkWeaponTrail` and `Null`. I could add compatibility aliases instead, but the neighbouring code across the project already switches straight to the new names, so I rename in place.

The `IsBattleAction` rename has to change the default value and the comparison together. If only one changes, a call with a single argument would fall into the two-type branch. That branch would then also match whatever state `Null` stands for. A test should check that one-argument and two-argument calls give the same results as before, and that the perk lookup still returns true only for the main player when the perk is present.